The Velnemex plugin has no way to configure the clerk identification that it sends to the payment terminal. Add a text setting for it, defaulting to "MelveDex". That way each site can choose how the clerk is identified to the terminal instead of depending on a fixed value.

Settings.CreateSettings currently registers only two settings: ReceiptLineWidth, a number defaulting to 40, and UserFieldOnReceipt, a text defaulting to "Northfield". Nothing stores the clerk identification for the terminal. So I am registering one more text setting, SettingType.VelnemexClerkIdentificationLastname, which defaults to "MelveDex" and carries the same three false flags as the others. Its validation is the existing ValidateUserFieldOnReceipt. Both values are short free-text fields, so I see no reason for a separate validator yet. The SettingType enum probably needs the new member added.

The request side probably needs a look so that RequestBuilder reads this setting when it builds the terminal request. The response builder's ReceiptUserField also has to read UserFieldOnReceipt instead of the old ReceiptUserField key. The tests call Settings.CreateSettings and expect "Northfield" at the top of the receipt, so a test should fix that default. Once the request code uses the new setting, a test should also check that the clerk value "MelveDex" is what goes to the terminal.